In the main form, the Alt keyboard shortcuts for administrative screens work for any logged-in user. A non-admin can press Alt+U, Alt+F, Alt+Y, Alt+I or Alt+A, the last three also with Shift, and open user management, facilities, the SQL injector, import or phase reset. These shortcuts should only respond for admin users, so that keyboard access honours the same role restriction as the rest of the interface.

The key handler in the form compares keyData against a set of Alt combinations. It calls OpenUser, OpenFacility, OpenSQLInjector, OpenImport or OpenPhaseReset and returns true, and none of these branches checks the user's role. The menu entries for these screens are probably hidden or disabled for non-admins elsewhere, but the shortcut path skips that. The form already has an IsUserAdmin flag, so the simplest fix is to put it first in each of those branch conditions. That keeps the existing else-if chain intact, and non-admin key presses for these combinations fall through to whatever follows the chain instead of returning true. I'd rather do this than add the check inside each Open method, because those methods may be called from other places where the gating is already handled or where a different rule applies. That still needs a look. For the Y, I and A branches the two keyData comparisons have to be wrapped in parentheses. Otherwise && would bind only to the first comparison, and Shift+Alt would still open the screen for everyone.

The questionnaire, settings and proxy settings shortcuts stay open to all users. A test should check that a non-admin pressing each gated combination, with and without Shift where both forms exist, opens nothing. It should also check that an admin still gets every screen and that the ungated shortcuts work for both roles.